The code that reads the image width and height from the bitmap header in the CrossMatch fingerprint capture path is cluttered with casts that do nothing, in two places. This noise makes the byte arithmetic harder to read and is probably flagged by code analysis. The casts should go, and the computed dimensions and buffer sizes must stay exactly as they are.

Right now both capture branches copy bytes from bytBmih at offsets 2 and 6 into retainInteger. They take element 2 as the low byte and element 3 as the high byte, so 0x00 and 0x02 give 512 as the comment says. Each low-byte element, and each high-byte product with 256, is explicitly cast to int before it is assigned to width or height. Those casts are no-ops. If retainInteger holds bytes, a byte widens to int implicitly, and retainInteger[3] * 256 is already evaluated as int. If it holds ints, the cast changes nothing at all. In either case the largest value, 255 + 255 * 256, fits easily in an int, so dropping the casts cannot change a result or cause an overflow.

I am keeping the edit to removing the casts. I considered reading the 16-bit value with BitConverter or pulling the duplicated width/height block into a helper, since the code suggests both. Either one would touch more behaviour-adjacent code than a pure readability cleanup should, for example endianness handling or the shared use of retainInteger. Both branches need the identical edit so they stay in step. The other files in this cleanup probably get similar cast removals, and each one still needs a check that it only removes casts. A test should pin down that known header bytes still produce the same width, height, nSizebytUsbPixels and nSizebytUsbImage, including the high-byte case such as 512 and a maximum value where both bytes are 0xFF.